The infrared folder can send its contents over infrared, but there is no way to put an appointment, contact, task or city into it first, so sending does nothing useful. Callers need to add any Outlook item to that folder before sending it.

Today this folder class offers SendToInfrared, which calls IFolder_SendToInfrared on the COM pointer. Nothing lets a caller fill the folder, so there is nothing to beam. The native side, IFolder_AddItemToInfraredFolder, takes an item type along with the item's pointer. I want one AddItem method that accepts any OutlookItem, not one overload per kind. It checks the argument with Argument.VerifyNotNull and works out the type from the runtime class, matching Appointment, Contact and Task. Anything else falls back to ItemType.City, which probably means the only other item kind is City. I still need to confirm that ItemType has exactly these members and that City is indeed the only remaining subclass.

The HRESULT goes through Core.CheckHResult like the other calls here. The application also needs an Infrared property that opens the default infrared folder as this type. A test should add one item of each kind, reject a null item with an argument exception, and then call SendToInfrared.